On the rank screen, each of the top three rows shows its gold, silver or bronze medal and also the number 1, 2 or 3 beside it. A medal row should show only the medal, with the avatar right after it, while rows from 4 down keep their rank background and number. Separately, a row whose guest avatar or country flag sprite cannot be found stops filling in. A reused row then keeps the previous player's name, level and rank. Every row should show its own player.

The screen tests read the rendered dump. `Ranks` collects only the `rankText "N"` lines under a list's `RankItem(Clone)` rows. `AssertMedals` expects each medal line (`goldSprite`, `sliverSprite`, `bronzeSprite`) to be followed by a `rankText` line with "1", "2" or "3". Once medal rows stop showing a number, `Ranks` would return lists that start at 4. Every ordering check built on it would then break, and the medal assertions would fail outright. So I keep one array of the three sprite names in medal order. `Ranks` matches either a medal image or a rank text. A medal row maps to its position in that array plus one, so callers still get 1, 2, 3, 4 and so on. An unknown sprite name gives 0, which should break any ordering check rather than slip through. `AssertMedals` keeps the count of three medal images and the rank-4 check with `rankBgGo`. For each medal it now requires the very next line to be the same row's `playerIconImage`, which pins down that no rank text sits between the medal and the avatar.

The row setup in the controller has to stop emitting the rank text for medal rows, and I still need to check where that happens. The early returns on a missing avatar or flag sprite go away. A missing sprite now only leaves that image as it was, and the rest of the row is still filled. The guest name check moves from `Contains` to `StartsWith` so that `Substring(5)` only drops a leading "guest". The invite-friends row gets the same fix for a missing head sprite. A test should probably also show that a row with a missing sprite still has its own name and rank.